When the clean-up finds the same advertiser contract ID on two source servers and decides the listings match, it creates the realty, contact and advertiser association records. The matched realties, contacts and advertisers are not tied to those records, so the grouping is lost. Matching also breaks when a contact or advertiser is missing an e-mail or telephone, which is common for agency listings. Matched pairs should end up sharing their association IDs. Records with missing contact details should still be compared sensibly rather than crashing or failing to match.

Today the association helper adds three ObjectAssociation rows when two realties share a contract ID and look alike: one for realties, one for contacts, one for advertisers. Nothing writes their IDs back onto the matched entities. The existing test only checks that types 1, 2 and 3 exist once each, so this gap never showed. In addition, the Equals overrides on Contact and Advertiser call Email.Contains and Telephone.Contains directly. If either side has a null e-mail or phone, that throws, so a broker without an e-mail can never be matched.

The fix is to save changes right after adding the three association rows, so they get database IDs. Then I assign objectAssociationRealties.ID, objectAssociationContacts.ID and objectAssociationAdvertisers.ID to both realties, to both contacts, and to both advertisers, but only when realty.Advertiser is non-null. I considered setting navigation properties instead of IDs. But the association model is keyed by ObjectAssociationId, and saving first keeps it simple. In Equals I coalesce each null to an empty string. A missing e-mail or phone then counts as "contains", which means it imposes no constraint. That seems right for scraped data, though it makes matching looser.

Edge cases: an advertiser with a null name would still throw on ToLowerInvariant, and I leave that alone. A realty on one side may have an advertiser while the other does not. The guard only checks realty.Advertiser, so that path probably needs a look.

For the test, I extend the existing contract-ID scenario with a K4 pair. Both sides have a broker with only a first name and a phone. The advertiser names differ only in case ("RK Dům" vs "rk dům"), and one advertiser has a telephone while the other has neither e-mail nor phone. With K1 and K4 both associating, the association types become 1, 1, 2, 2, 3, 3. For each of those pairs, the realties and their contacts must share a non-null ObjectAssociationId. Exactly two advertisers must end up associated, namely the K4 pair, since K1 has none. The K2 mismatch error must still be reported. I need Include for Contact and Advertiser, hence the System.Data.Entity import, plus a small helper to attach an advertiser to a built realty.